After CopyTo, the source and target calibration objects share one correction-factor array, so assigning a CorrectionFactorN on either object silently changes the other as well. Copies should be independent so that editing one calibration set never alters another.

CopyTo currently casts the target, returns false if that cast yields null, and then assigns this.correctionFactors straight into targetData.correctionFactors alongside gain and offset. That hands over the same array reference, and the doc comment even says that later CorrectionFactorN edits show in both objects. For a method called CopyTo this aliasing is surprising and easily leads to corrupted calibration data. I am giving the target its own array by cloning it with Array.Clone cast back to CorrectionFactor[], and updating the doc comment to match. Clone is shallow. If CorrectionFactor is a reference type, the elements themselves stay shared. So I only promise that assignments through CorrectionFactorN stay separate, not edits made inside an element. The rest of the comment still holds, because the fields are written directly and no PropertyChanged is raised.

One edge case is that Clone throws if correctionFactors is null, which the old assignment did not. The field is probably always initialised, but that needs a look. A test should run CopyTo, assign a CorrectionFactorN on the source and check the target is unchanged, then do the reverse. It should also confirm that gain and offset are copied and that CopyTo returns false for null or a different type.